After a restart, saved characters load in the reverse of their saved order, so the oldest one shows first. The list should keep the saved newest-first order, the same order a live session has when new characters are added to the front.

The loader walks the saved lines from last to first and calls `CharList.AddLast` for each entry that has an icon. That puts the last line of the file at the front of `CharList`. The file is probably written newest-first, matching `SaveAsCharacter` adding new entries at the front, and I should confirm that in the writer. If it is, loading flips the order every time. The fix is to keep the backward walk and call `AddFirst` instead. Each earlier line then ends up ahead of later ones, and the saved order survives. Walking forward with `AddLast` would give the same result. I keep the existing loop and rewrite its comment so it describes the behaviour correctly.

Entries whose photo no longer loads still get dropped by the `a.icon != null` check. Skipping one must not disturb the order of the entries around it. The test's save file should therefore be newest-first, "9" down to "1", with a "lost" entry in the middle. It should pin down that the loaded list keeps exactly that order with "lost" missing.